The T_id business layer cannot work with one particular record. Delete, GetModel and GetModelByCache take no key, and the cache key has no record part, so every caller shares one cached object. Pages that receive an id cannot show or remove that row. Each operation should act on the record whose Id the caller passes, and cached objects should be kept per record.

Right now the T_id BLL class exposes Delete(), GetModel() and GetModelByCache() with no parameters and forwards them to the DAL unchanged. The DAL methods build "delete from T_id" and "select ... from T_id" with an empty " where " clause and an empty parameter array, so no record is ever targeted. GetModelByCache uses the fixed key "T_idModel-", and whatever object lands in the cache first is served to everyone until it expires. The Modify and Show pages read the id from the request and then ignore it. So the gap runs through all three layers.

I'll add an int Id parameter to all three BLL methods and pass it to dal.Delete(Id) and dal.GetModel(Id). Those DAL methods need matching signatures with a "where Id=@Id" integer parameter. In GetModelByCache I'll append Id to the key so each record gets its own entry. I'm leaving the existing behaviour alone: null results are not cached, and exceptions are swallowed into a null return. Every call site of the old parameterless methods has to change, including the pages' ShowInfo. A test should check that two different ids give two different models and two separate cache entries, and that Delete removes only the chosen row.